The CalculationResult enum mixes the program's output result codes with a long set of kernel outcome values, and several of them overlap or are no longer needed. Trim it to the codes the program actually reports, plus the two failure outcomes that still occur, so the mapping to output codes stays simple and unambiguous.

Today CalculationResult holds the output codes (NoRun -1, Succeeded 0, NoInput 1, InvalidInputData 5, RunFailed 6, UnexpectedError 7). After them come kernel-style values starting at NotSet = 100: Undefined, Ok, Converged, NoResultsAvailable, InputIncorrect, ExceptionDuringCalculation, MaximumIterationsReached. ConvertToOutputCalculationResult has to fold the synonyms together: Ok and Converged map to 0, InputIncorrect to 5, and so on. I want to keep only NoRun, Succeeded, InvalidInputData and RunFailed, plus ExceptionDuringCalculation and MaximumIterationsReached. I will pin ExceptionDuringCalculation to 100 so the remaining kernel-range values cannot clash with the output codes.

The converter then reduces to one rule: ExceptionDuringCalculation and MaximumIterationsReached become (int)RunFailed, and every other value passes through as its own integer. Every use of the dropped members has to be found and repointed, probably to Succeeded, InvalidInputData or RunFailed. The same goes for the LogMessageType.Info and Warning cases that are going away. A test should check that each remaining value converts to -1, 0, 5 or 6 as expected, and that both failure outcomes convert to 6.